The change history records registry edits, but it offers no way to take the newest edit back or to put back one that was just taken back. A user who deletes or pastes the wrong key has to repair the registry by hand. The history also misses entries written to the log outside the running session, such as those from earlier runs. I want undo and redo of the newest change. Each undo or redo should itself appear in the log. A fresh edit should end the redo chain. The history should also pick up everything already in the log.

The change tracker is an ImportOptions the form builds over its RegistryHelper. The form listens to its ChangeOccurred and KeyChangeOccurred events. It keeps Entries and a static Database, but it has no notion of which entry is the newest live one, nothing that reverses an entry, and no way to refresh Entries from the binary index file once that file has grown. The RegistryChange classes are getting constructors for records read back from the log, WriteBinary, and undo and redo against a RegistryHelper. The tracker is the piece that has to drive them.

I keep a list of changes that have been undone, newest last. NewestChange walks Entries from the end. It skips anything that is an UndoOfUndo or already in that list. Undo records describe other changes, so undoing one would be meaningless. This skip relies on UndoOfRedo counting as an UndoOfUndo, which I need to keep true. Undo asks the newest change to reverse itself with Undo(Database, true, true). Only when that succeeds do I push it onto the undone list and record an UndoOfUndo for it. Redo takes the last undone change, asks it to Redo, removes it from the list, and records an UndoOfRedo. Because the change leaves the undone list, NewestChange finds it again, so undo, redo and undo chain naturally. A failed or declined undo or redo records nothing and leaves the lists alone.

Add is the entry point for ordinary edits. It hooks the change's KeyChanged to RaiseKeyChange and clears the undone list, because a redo on top of a newer edit would replay a stale tree. Then it records the change. Record is shared by all three paths. It first calls Reload, then appends to Entries, writes the XML log if the change has XML, and calls WriteBinary. It then sets knownLength to the current index length so its own record is not read back a second time, and raises ChangeOccurred. Moving knownLength forward is simpler than comparing offsets on every reload. It also stays correct when WriteBinary writes nothing, because a change without an index record leaves the length unchanged.

Reload reads only the tail of the index file past knownLength. For each record it reads a type byte, two Int32 values for data offset and size, a timestamp and the key name. Type 0x00 becomes a deleted key. 0x04 becomes a pasted key with its data left unloaded. 0x05 and 0x06 become undo and redo records, and anything else becomes a created key. Every record type except 0x03 carries one trailer byte that I skip. A wrong trailer rule would throw off every later record, so it deserves a test. The lengths are cast to int for ReadFileBlock, which assumes the index stays under that size. Reloaded changes get the same KeyChanged hook.

Elsewhere the form needs menu items wired to Undo, Redo and CanRedo through Editor. The screen switching is being moved onto the renamed ViewMode values (Keys, Search, EditValue, Binary), and those call sites have to move with it.

Tests should check several things. Undo on an empty history returns false. Undo followed by Redo restores the change and logs one record of each kind. Add after an undo makes CanRedo false. NewestChange never returns an undo or redo record. Two undos are redone in reverse order. Reload picks up records appended by another writer, including a 0x03 record without a trailer sitting between trailered ones, and it does not duplicate records the tracker wrote itself.